The report profile class in Dravonix.Models.Reports types its lists with a relative `Masters.` prefix. That prefix depends on which names are in scope, so it can bind to the wrong namespace or fail to build. The lists should always mean the Dravonix.Models.Masters types.

Today the six list properties (MasterData, SegmentMaster, BankDetail, DPDetail, NomineeDetail, UCCDetail) are typed as `Masters.X`. The compiler resolves that by searching outward from Dravonix.Models.Reports. It only reaches Dravonix.Models.Masters because nothing closer is called `Masters`. If a namespace or type with that name ever sits nearer, the binding silently changes or breaks. That is fragile, and it probably matters now that other code around the project is being reshuffled.

One fix is a using directive for Dravonix.Models.Masters. But one property name equals its type name (BankDetail), and a bare import could clash with same-named types in Reports. An alias also still depends on scope. I prefer `global::Dravonix.Models.Masters.` because it resolves the same no matter what else gets declared. The member names, the null defaults and the absence of a constructor stay exactly as they are, so serialized payloads keep their shape. I'd check that the project builds, and that a round-trip of this profile still fills all six lists.